The scene listing in the debug console is misleading. A GUI panel that sits inside a hidden panel still appears in the list, along with its labels and sprites, even though nothing of it is on screen. Each entry also shows only the game object name, often with a "(Clone)" suffix, so it is hard to tell which panel class it is. Separately, when a command is typed without enough arguments, the console prints a raw "index out of bounds" message. I want the listing to reflect only what is visible and identify panels clearly, and I want a plain "argument missing" error.

The scene dump walks `Active()` and treats every game-assembly component whose type name starts with "GUI_" as a panel. If it is a `GUIBase` that reports `!IsShow()`, its transform is stored in `shown` with a null list. Otherwise it gets an empty list and goes into `order`. Labels and sprites climb the parent chain to the nearest transform in `shown` and are added only if that entry is non-null. The flaw is that the visibility check for a panel only looks at the panel itself. A GUI_ panel nested under a hidden one still gets its own list and is printed, and because the climb stops at the nearest registered transform, its labels end up listed too. The climb also depends on parents coming before children in `Active()`. That assumption is already there, but I should probably confirm it holds.

My fix is to find the owner for every component before deciding anything. If the nearest registered ancestor is marked null, the component is hidden. A panel is then shown only when it is not hidden and, if it is a `GUIBase`, `IsShow()` returns true. Otherwise it is registered as null, so hiddenness spreads down through any depth of nesting. Labels and sprites are skipped when they have no owner or a hidden owner, which matches the old behaviour for orphans. I could instead walk all the way up the parent chain for each panel at print time, but marking as I go reuses the climb I already do and stays linear. One odd case: the climb starts at the component's own transform, so a second GUI_ component on the same object sees the first as its owner. That seems acceptable.

For the output I keep the component itself in `order` instead of its transform. That lets me print the type name, followed by the game object name with "(Clone)" stripped only when it differs from the type. Most panels will then show as a single name, and renamed instances stay recognisable.

In the command loop, `IndexOutOfRangeException` gets its own catch ahead of the filtered one. It almost certainly means an argument was left out when indexing the split command, so I print "error: an argument is missing (see help)" and remove it from the filter. A check should cover several cases. A visible panel under a hidden panel must not appear, and neither should its labels. A top-level visible panel still lists its labels and sprites. A cloned panel prints its type without a "(Clone)" suffix. A command with a missing argument prints the new message.